Skill configs for BigBang (and the similar BYYDB, KLLQ and YWDCD skills) load wrong after a save/load round trip. Their binary read order disagrees with what Write emits, so the hit count and every later field come back garbled. Reading should mirror writing. Separately, BigBang can throw when its collider is missing.

In SkillUpdateBigBang the binary reader takes m_iHitCount right after m_strEffectPart, before m_bIsShakeCamera, m_vecSCPosition, m_fSCTime and m_fBreakTime. The existing comment itself says Write puts the hit count after m_fBreakTime. So the bytes for the shake flag are read as part of an int, and every later field is misaligned, including the hit/end time lists that follow. I move the read to just after m_fBreakTime so the reader mirrors Write. I do this rather than reordering Write, because changing Write would probably break data that is already saved. The other skills need the same fix: BYYDB and YWDCD (both halves) should read the count after m_iHitAnimation, and KLLQ should read m_iCount after m_strEffectPart.

In the update loop, the branch for time > m_lstEndTime[i] calls Collider.Stop() with no check. It should only call Stop when Collider is non-null. A test should write a config and read it back, then check that the hit count, shake fields and list contents match. It should also check that the update step runs without a collider.